When a path type code is not found, the auto-created record gets the wrong code. Short codes all become "P-P", and long ones are cut to 10 characters. So the next lookup of the same code misses and creates yet another record. The new record should carry exactly the code that was looked up.

When the lookup returns null for a code, the method builds a new TipoCaminhoTO. It then sets CODIGO to "P-P" if the code is shorter than 10 characters, or to the first 10 characters otherwise. So the stored code never matches what was searched for, except when the code is exactly 10 characters long or is "P-P" itself. Every later call with the same code fails to find it and inserts again, and many distinct short codes all collapse into "P-P". A null code also throws at codigo.Length. I'll store codigo as given and replace the comment so it says why.

I'm not keeping truncation, but the column width still needs a look. If CODIGO is limited to 10 characters, the schema or a validation has to change with this. Otherwise a long code will fail on insert. A null code probably now reaches Novo() as a null CODIGO, and the caller's handling of that needs checking. A test should look up an unknown short code twice and assert that only one record exists and that its CODIGO equals the input. It should do the same for a code longer than 10 characters.